The level builder and the other scripts are full of explicit casts that add nothing: float casts on values used in height and scale arithmetic, an int cast on the branch type used as a list index, and casts or "as GameObject" around Instantiate results that already come back typed. They make the code noisy, hide which conversions actually matter, and trigger redundant-cast warnings. Please remove the unnecessary casts across the project without changing how levels, branches, skins, backgrounds or UI items are built or laid out.

In the level builder, block scale is computed as the item's Size divided by GameData.Instance.BlockHeight[PrefabIndex], with both operands cast to float. CurrenYPos advances by a float-cast Size, and the branch prefab is picked with an int-cast BranchType. Elsewhere, Instantiate results are wrapped in "(GameObject)" or "as GameObject". Since Instantiate with a GameObject argument already returns a GameObject, those wrappers do nothing, and the temporary Prefab variable in CreateHole can go too.

The casts I have to be careful with are on the division. Removing a float cast is harmless only if the value it touches is already float. If Size and BlockHeight were both integers, dropping both casts would turn the division into integer division. A Size of 5 on a block of height 2 would then give a scale of 2 instead of 2.5, and every non-multiple would shrink silently. So before I drop them I need to confirm that Size or BlockHeight is declared as float. The CurrenYPos additions are fine either way, because an int converts implicitly when added to a float. In UIDynamic's line count I keep the float cast on dataCount, so the Mathf.CeilToInt argument stays a float division whatever type maxPerLine has. The int casts on BranchType and skinIndex can go only if those fields are already int; I'll check their declarations.

I'm not restructuring anything: the branch loop, the left/right alternation and the parenting logic stay exactly as they are. A test should build a level whose item Size is not a multiple of its block height and check that the y scale is fractional. It should also check that the stacked height still rises by Size per item, and that the branch prefab chosen for each BranchType is unchanged.